Stopping printing does not reliably stop it. A scheduled printing pass that runs after printing was stopped starts the project printers again. One that is already in progress can also leave a printer thread running. Once stopped, printing should stay stopped until the user starts it again.

Today `定时打开打印机` resets `stop` to false at the start of every pass, so a timer tick that lands after `StopTest` undoes the stop and starts printing again. `StopTest` also sets `stop` before it takes the `workers` lock. `Start` never looks at `stop` at all. A pass that is already looping can therefore add a new worker after `StopTest` has copied `workers.Values`, and that thread is never joined.

I'll treat a stopped manager as finished for good. The doc comment will say so, and that each start of printing makes a new manager; I still need to check that the caller really does this. `定时打开打印机` will no longer touch `stop`. `StopTest` will set it inside the lock, and `Start` will check it under the same lock and return early. With that, no worker can be registered after the snapshot, and every thread `StopTest` waits for is one it knows about. A test should pin down that a pass run after `StopTest` starts no worker.